The GUI screen service's methods have names that say nothing, such as aayc and aayi. That makes screen flow code in CubeSelectorScreen and many other callers hard to read and easy to misuse. The methods that query the current screen and that send show or toggle input should have descriptive names everywhere they are used, with behaviour unchanged.

In CubeSelectorScreen, when build mode is enabled, the code asks the GUI service for the current screen through aayi. If that screen is BuildMode, or the popup-shown PlayerPrefs key is 1, it sends GuiScreens.BuildMode with GuiInputType.Show through aayc. The button handler also goes through aayc. Confirm shows BuildMode and Cancel shows GetScreen(). Nothing is wrong with the logic. The names simply hide intent, so I want to rename these calls to GetCurrentScreen and HandleGuiInput without touching conditions or arguments.

This is purely a rename, so every caller must move in step or the build breaks. That includes BuildModeGuard, GarageController, BattleEndCommand, InfoScreen, the pause menu controllers and the error dialog commands. Related calls get the same treatment, such as aaxz becoming SetShortCutMode, and the doc comment on PitPauseMenuController needs updating. Here the query is aayi, while GarageController uses aayg for the same purpose. I still need to check that both really mean "current screen" on the service's interface before folding them into one name. There is nothing new to test beyond a clean build. A test that still makes sense is that CubeSelectorScreen shows BuildMode when it is already current, and shows its own screen on Cancel.